The generated MySqlParser code checks tokens against bare integers in many places, for example `_la==214`, `Match(502)` or `case 658:`. The rule for the same keyword elsewhere uses its named constant, such as PERSIST_SYMBOL or DOT_SYMBOL. Because of this mix, nobody can tell which keyword a check refers to without looking up the token table. A review could also miss a wrong number. The parser should name every single-token comparison, switch case and Match call by its token constant, and parsing behaviour must stay exactly the same.

In the variable-scope, set-variable and privilege rules, the parser identifies keywords in two ways. Some are named: PERSIST_SYMBOL, PERSIST_ONLY_SYMBOL, DOT_SYMBOL, RESTART_SYMBOL, ARRAY_SYMBOL. Others are raw numbers: 214, 284, 502, 658, 673, 173, 510, 170, 188, 369, 423, 427, 451, 459, 565, 583, 586, 607, 651, 677, 709. The clearest case is the alternatives that start with PERSIST_SYMBOL. They dispatch on `case 658:` and then call `Match(PERSIST_SYMBOL)`, so the same token appears under two spellings a few lines apart. The checks are correct today. They are just unreadable, and this pattern repeats in the other rule files too.

The cause is simply that these sites never use the token constants. The fix is to substitute each literal with its constant. Going by the existing pairing, 658 is PERSIST_SYMBOL and 673 is PERSIST_ONLY_SYMBOL. The others map as follows: 214 GLOBAL_SYMBOL, 284 LOCAL_SYMBOL, 502 SESSION_SYMBOL, 173 EXECUTE_SYMBOL, 510 SHUTDOWN_SYMBOL. For the privilege list, 170 is EVENT_SYMBOL, 188 FILE_SYMBOL, 369 NONE_SYMBOL, 423 PROCESS_SYMBOL, 427 PROXY_SYMBOL, 451 RELOAD_SYMBOL, 459 REPLICATION_SYMBOL and 565 SUPER_SYMBOL. The remaining ones are 583 TIMESTAMP_ADD_SYMBOL, 586 TIME_SYMBOL, 607 UNINSTALL_SYMBOL, 651 XA_SYMBOL, 677 CLONE_SYMBOL and 709 RESOURCE_SYMBOL. I have to check each pairing against the lexer's token definitions rather than trust memory. A wrong name compiles without complaint and silently changes which keyword a rule accepts.

One alternative would be a comment beside each literal. That duplicates information and can drift from the code. Another would be to regenerate the whole parser. That is a larger step than a readability fix calls for, and it could shift state numbers. Named constants are already what the file uses for DOT_SYMBOL and the PERSIST keywords, so following that convention keeps the file consistent.

The 64-bit mask expressions are the edge case. Clauses like `((1L << (_la - 75)) & 281474976743429L)` pack many tokens into one number, and the base offsets (75, 147, 219, 369, 373, 455, 543) cannot become single names without rewriting the set logic. I will leave the masks and their bases as they are. Only the standalone equality terms chained with them get names, such as the trailing `_la==607 || _la==651 || _la==677`. One existing mask already subtracts ARRAY_SYMBOL as its base, and that stays untouched. The explanatory comment above the big mask uses token 80 at base 75 only as an arithmetic example, so it can stay too. Comments elsewhere that cite token numbers should be reworded with names, as in the noWriteToBinLog and PARTITIONS_SYMBOL notes in the alter-partition rules.

Other rule files need the same treatment for consistency, including the privilege-type, alter-partition and simpleExpr rules. They have the same kinds of literals, in Match calls, one-token lookahead `if` checks and `_localctx.@object` assignments. State numbers, AdaptivePredict decision indices and the FailedPredicateException checks on serverVersion stay unchanged. So do the EnterOuterAlt indices and the order of the cases.

Since behaviour should be identical, a test should run the existing parser tests and confirm they all still pass. It should also parse one representative statement per touched alternative against a known tree. Examples include `SET GLOBAL.x`, `SET PERSIST_ONLY.x`, a grant of SHUTDOWN or RESOURCE privileges, an XA or CLONE statement, and a cast to TIME. Every named constant must equal the number it replaces; a static assertion of that in a test would catch a mislabelled keyword immediately.